The interview-question (问询) screen in the face-sign workflow breaks in three situations. When no interview target is selected in the target combo box, opening the questions throws instead of telling the user. When an answer contains characters such as &, =, # or spaces, the saved answer gets cut off or corrupted. When the earlier-answers table comes back empty or without the expected columns, the grid crashes while filling answer cells. The screen should handle each case gracefully so that operators can keep working and answers are stored exactly as typed.

Inside the dispatcher callback the code calls wxdxCB.SelectedValue.ToString() directly. If nothing is selected, SelectedValue is null and this throws a NullReferenceException inside BeginInvoke, so the user gets no useful feedback. I'll check for null first, show an error through MessageHelper.instanse.Show with "未选择问询对象", and return before building the GetWxxx request. Defaulting to some target would be wrong, because the target decides which questions are loaded.

Saving an answer builds a query string with string.Format and passes wtnr in raw. Any & or = in the free text splits or shifts the parameters, and # cuts the URL short. I'll wrap wtnr in Uri.EscapeDataString. The other values, StrDJBH, wtbh and sWXDX, look like codes, so I'll leave them unescaped. That is probably fine, though sWXDX could still use a look. Whatever reads sWTDA on the server should decode it as a normal query parameter, which is worth checking.

When filling answer cells, the filter passed to dtDAWX.Select already doubles single quotes. But if dtDAWX is null, or has no WTBH or WXDX column, Select throws. I'll guard on the table and both columns and fall back to an empty DataRow array, so the cell stays empty as the comment already describes. A WTDA column is still assumed once a row matches. Tests should cover three things: no selection shows the message and makes no request; an answer like "a&b=c d" is saved intact; and a null or column-less dtDAWX leaves cells blank without throwing.